The built-in test data for item models hardcodes the item kind as the bare number 10 for the three starter chest pieces (Tunic, Tunic, Robe). Equipment position on the same rows already comes from a named enum. Please have the kind come from the named equipment item kind as well, so the data stays correct if the kind numbering changes and reads clearly to maintainers.

Right now the item_model rows for ids 1101, 1102 and 1103 set "kind" to the literal 10, while the neighbouring "equipment_position" field already uses (int)HKItemDefine.装备部位.胸甲. The literal is a magic number. If the kind enum in HKItemDefine is renumbered, or if 10 was never the equipment value there, these starter items would load with the wrong kind, and nothing would flag it at compile time. The fix is to write (int)HKItemDefine.ItemKind.装备类型 in those three rows. That follows the cast-from-enum pattern the same rows already use for position. I prefer this to adding a local constant, because a constant would just be a second copy of a value the enum already owns.

I still need to check that ItemKind and its 装备类型 member exist in HKItemDefine with the intended value. They may come from the other files in this change. If that member's value is not 10, the loaded data changes. Any code comparing kind to 10 directly should be reviewed and probably moved to the enum too. A test should load the three item models and assert that their kind equals (int)HKItemDefine.ItemKind.装备类型. It should also check that whatever treats them as equippable still accepts them.